The BeforeSave override in CustomAttributeManager holds its locals in names that say nothing about what they carry. "flag" holds the result of the base save and "str" holds a relation row's saved original value. The same pattern shows up in the reader code's Populate, SplitAndValidateLines and FillValues. Anyone reviewing how recursive relation values are kept across a save has to work out these names before they can follow the logic. The names should describe their contents, and behaviour must stay exactly as it is.

The override first adds a temporary "original_value" column to the RelValueEntity table. It copies each recursive relation's RelValue into that column, then calls base.BeforeSave. If the base call returns true, it selects the rows with "attribute_id = rel_attr_id" again and writes back every non-empty original value. Whatever the base call returns, it drops the column and returns that result. The logic is fine. The problem is readability, because the result sits in "flag" and the value being restored sits in "str".

I'll rename "flag" to "saved", which matches how it is used to gate the restore and as the return value. I'll rename "str" to "originalValue" to match the column it comes from. I'm leaving the casts and the re-select alone, even though they are verbose. Reshaping them would change more than naming and would make the review harder to trust. The existing comments already explain why the rows are re-selected, why empty values are skipped and why the column is always dropped, so they stay.

The reader base class gets the same treatment. In Populate, "text" becomes "definitionName", and the pattern variables get readable names. In SplitAndValidateLines, "list" becomes "lines" and "flag" becomes "lacksSeparator". In FillValues, the per-line list becomes "fields", and I'll compare fields.Count directly against TotalColumns instead of through two pass-through locals. No behaviour should change. The behaviour should still hold, in particular that restored values survive a save, that empty originals keep the saved value, and that the column is removed when the save returns false.